On the matrix-shaped expression classes, AddConstant and SubConstant fail at run time in every overload, scalar and array alike. Evaluate also returns a single double, though these expressions hold many elements. I want constants to be addable and subtractable, and Evaluate to return an NdArray<double> of per-element values matching the expression's shape. Both are basic operations. Today one cannot be used and the other gives a misleading result. The sibling linear and quadratic matrix expression classes should behave the same way.

Every AddConstant and SubConstant overload here forwards to _self.AddConstrant or _self.SubConstrant. The calls are bound by name at run time, so the native member must be spelled exactly, and the native names are AddConstant and SubConstant. The compiler cannot catch the misspelling, so each overload fails only when called. The comment above the scalar overload repeats the misspelled name as if it were correct. I will fix the names in all seven calls and correct that comment. The two sibling expression classes have the same misspelling, so I will fix them together with this one.

Evaluate casts the native result to a plain double, but the native call probably returns one value per element. I will change the return type to NdArray<double> and wrap the native result. The error is still read from _self after the call, not from the returned value, and the comment should say that. One edge case: the wrapper is built before CheckError runs. I still need to check whether the NdArray constructor tolerates whatever the native side returns when evaluation fails. Changing the return type breaks callers that expect a double, so I must find and update those call sites. A test should add a scalar, then add and subtract arrays of double, long and int, on a small 2x3 expression. It should check that Evaluate returns the expected per-element values in that shape, with no binder exception.